The language-refresh block sets three label captions on the view through helper calls with unclear names, while the checkbox right below uses a plain view property. The labels should be set the same readable way, so the block is easy to maintain and shows which control gets which text.

When the language changes, this block rebuilds tooltips and the legend, then sets captions. The three label captions go through helpers like MJDvquyZZ5slpi278VN(_view), whose names say nothing about which control they return. The next line sets CheckBoxDisablePolling straight on _view. I take the three helpers to be plain accessors for the active-signal, X-scale and search labels. I still need to confirm that LabelActiveSignal, LabelScaleX and LabelSearch exist as accessible properties on the view type, and that each helper returns exactly that label and does nothing else.

I will only swap how each label is reached. The string ids 19014, 19052 and 19076 passed through MDrmLDNy8GE604ofLp1 and GetLangString stay as they are. The order of updates stays the same, and so does resetting _model.LanguageChanged. A test should switch the language and check that each of the three labels gets its text from the same string id as before. If nothing else calls the helpers afterwards, they could be removed later, but that is not part of this change.